When a new card is created with a recorded sound, the recording stays filed under the placeholder "-1" instead of the card's real Id. The card then plays the wrong sound or none, and the next new card's recording overwrites it. New cards (and categories) should keep their own recorded sound after they are saved.

While an item is new, its Id is "-1", so a fresh recording is saved at the custom audio path built from "-1" and the symbol's Sound_SK is set to "-1". In UIPanelSymbolNew's save path, app.AddSymbol assigns the real Id, but nothing moves the file or updates Sound_SK, so the card keeps pointing at the shared placeholder. I'll add a static helper on UIAudioRecorder, FollowId. It takes the sound, the new Id and a function that builds the audio path. If the sound is "-1", it moves the file to the Id's path, overwriting any existing file, and returns the Id. Any other sound is returned unchanged. I call it right after AddSymbol and assign the result to both Sound and Sound_SK.

Passing the path function lets categories use UIAudioRecorderCategory.GetCustomAudioPath with the same helper. UIManageCard has its own new-symbol branch, so it needs the same call there. That branch also needs the photo saved where the card's picture is read. For it to call SaveTextureToFile without a panel instance, the method becomes static, and I drop the `this.` qualifier at its existing call site. An edge case to keep in mind: a sound of "-1" whose file is missing would make File.Move throw. Tests should create a card with a recording and check that the file now exists at the Id's path, that Sound_SK equals the Id, and that a later new card doesn't overwrite it.